Messages sent through the server (energy gifts, announcements, battle reports and the like) never reach the inbox. The version written with each message is higher than the one the inbox accepts, so the inbox drops them. Messages should carry a version the inbox accepts, so they show up and can be claimed.

Today PCubedMessageTypeVersion does two jobs. It is the last value of PCubedMessageType, so it works as a count of the kinds (12). It is also the version written into each message. The inbox drops messages whose version is higher than its own, which I take to be InboxManager.CurrentMessageVersion (probably 3; I still need to confirm). So everything sent at version 12 is thrown away. Tying the format version to the number of kinds means every new kind would raise the version, with nothing changing in the format.

I could raise the inbox's version to match, but that moves what the inbox accepts for the wrong reason. Instead I'll make PCubedMessageTypeVersion equal the inbox's format version and document it as a format version, not a kind. One thing to check: any code that uses this value as a count of kinds, such as a loop bound or an array size, would now come up short and needs a look. The test should send an energy gift and an app announcement through the local server, poll, and assert that the inbox lists them as unread and that claiming the gift gives its reward.